When an item is used in battle during the tutorial, the tutorial's "item invalid" step is notified only at the very end of the item-use handler, after the item's effect animation and use have been set up. The tutorial should react as soon as the item-use notification arrives, before any effect animation or item application happens.

In BattleUIForm, the item-use handler reads Count and ItemID from the event and looks up the DRItems row. If EffectAnimation is not "0", it loads an animation asset named from that field. Elsewhere the item is applied through Logic.Items.UsePermanentItem, which runs inside a callback. Only after all of that does the handler fire TutorialEventArgs with TutorialOperation.ITEMINVALID. Because the animation path probably defers the real work into callbacks, the tutorial gets this signal in an order that is hard to predict relative to the effect. It would be cleaner for the tutorial to receive it first.

The simplest fix is to fire the event right after the DRItems lookup, before the EffectAnimation branch. Then it goes out exactly once and first, whichever branch runs. I am not adding a second fire inside the callbacks, because that could send it twice. The tutorial listener for ITEMINVALID still needs a look: it may pause or block input, so it must cope with the animation starting afterward. A test should check that ITEMINVALID is raised once, before the animation or UsePermanentItem runs, both when EffectAnimation is "0" and when it is not.